TintCorrection, the helper that applies an Excel tint to a colour, carries needless noise. It has a temporary that only holds the return value, and it casts luminosity expressions to Double when they are already doubles. Clean it up to match the same tidying going on across the Excel code, with the colour results left exactly as they are.

Right now TintCorrection converts the input colour to an HSLColor. For a negative Tint it scales Luminosity by (1 + Tint). For a positive Tint it blends toward MaxByte (0xFF) with L*(1-t) + 255*t. A zero Tint leaves it alone. It then casts the HSLColor back to Color into a local ActualColor and returns that local. The Double casts wrap expressions built from Luminosity and the double Tint, so they should already be double and the casts do nothing. ActualColor is a pass-through.

I'll drop the local and return the cast HSLColor directly. I'll also remove the redundant Double casts and keep the arithmetic and branch structure exactly as they are. The explanatory comments, including the assumption about a 0–255 luminosity scale, are worth keeping. Behaviour must not change, so a test should pin the output for a negative tint, a positive tint and zero tint on a sample colour.